The justification-document sync between the server and a collaborator's laptop overwrites files blindly. Because the laptop-to-server pass runs second, any file present on both sides ends up as the laptop's copy, even when the server holds a newer edit. As a result, recent work on the server can be silently lost. The sync should keep the most recently written version of each file on both sides.

Right now the per-file copy calls fiArg.CopyTo with overwrite set to true, so any file of the same name in the target gets replaced whatever its date. The caller runs server→portable first, then portable→server. Both passes overwrite, so the laptop's version always wins. That is the cause of the lost server edits. I could reorder the passes or add a preference setting, but either way one side would win arbitrarily. Comparing last-write times per file is the direct fix.

Before copying, I'll build the target path and check it. If the target file doesn't exist, or its File.GetLastWriteTimeUtc is less than or equal to the source's LastWriteTimeUtc, I copy with overwrite. Otherwise I skip the file. I'll compare in UTC so time-zone or DST differences between machines don't flip the result. Equal timestamps still copy, which is harmless. The existing try/catch stays around the copy. The comment in the caller that promised "laptop wins" has to change to say the newest version wins. A test should pin down three cases: a newer target is left untouched, an older target is replaced, and a missing target is created. After both passes, each side should hold the newer file.